The role check on a web only sees a role if it is assigned directly to the given principal. A user who holds the role through a SharePoint group is reported as not having it. The check should also count roles granted through the user's groups.

Right now the method looks up the role definition by name, then calls `web.RoleAssignments.GetAssignmentByPrincipal(principal)` and checks that one assignment's `RoleDefinitionBindings`. That only covers a direct assignment. If the principal has no direct assignment, the call probably throws. The surrounding `catch (Exception)` swallows it and the result stays false. So a user who gets the role only through group membership always comes back as lacking it.

Instead I'll loop over every assignment in `web.RoleAssignments`. An assignment counts if its `Member.ID` equals the principal's ID or, when the principal is an `SPUser`, the ID of any group in `user.Groups`. I OR the result into `hasRole` when the bindings contain the definition. If the principal is a group itself, only its direct match applies. Membership through AD groups isn't covered. Tests should pin a direct grant, a group-only grant, and a user with neither.